On the photo page, quickly switching from one photo to another can leave the wrong picture on screen. If the first photo's image is still loading from disk or the network when the second is chosen, it lands on top of the second photo. Liking, unliking or "showing" a photo has a similar problem. If the user moves to another photo before the server answers, the like or show counts change on whatever photo is current, not the one acted on. Also, deleting a photo gives no success message, though the text for one exists. Each photo should keep its own picture and counts, and a successful delete should tell the user.

SetMainIcon sets MainInfo and then starts two nested DXLoad.DownLoadTexture calls, first Thumb198 and then UploadUrl. Each callback writes MainPhoto.mainTexture and the page label without checking anything. Loads can finish out of order. A texture already in CacheDic returns at once, while one read from a file takes frames. So the slower first photo overwrites the faster second one. I'll capture `info` in the closure and have both callbacks return early when MainInfo is no longer that same object. A reference comparison is enough, because each choice assigns a PhotoInfo instance. Cancelling the download itself would be harder, and the texture is still worth caching.

The like and show handlers read MainInfo inside the server callback. By the time the reply arrives, MainInfo may point to a different photo, which then gets IsPraise, LaudNum, IsShow or ShowNum changed wrongly. I'll copy MainInfo into a local before the request and change that local in the callback. RefreshLike still receives MainInfo, so the labels show the photo that is current now. If that is a different photo, its own data is shown unchanged, and the acted-on photo's object still gets the correct counts for later. The delete path currently calls LanguageManager.GetLanguage(1829) and drops the result. I'll pass that text to PopMessageUIItem.Show as a Success pop so the user actually sees it.

The test should build the page with a real DXLoad. It calls SetMainIcon on a photo whose texture has to be read from a PNG file in DXLoad.PhotoPath, and then on one whose texture is already in CacheDic. It runs frames until the file-backed texture reaches the cache. Then it asserts that MainPhoto still shows the second photo's texture, using the width (20 against 10) to tell them apart. Cleanup has to delete the temporary file and destroy the objects it created.